When the in-app software update download fails, the update screen gives no feedback. The user is left on a progress screen with no explanation and no clear way out. Also, if the screen is paused and resumed while a download is running, it redoes its setup checks as if starting fresh. That can re-prompt the user or start the download again. Failed downloads should clearly tell the user. An active download should not be disturbed by resume.

OnResume runs every time the activity comes back to the foreground. It reads Settings.Secure.InstallNonMarketApps and, depending on the result, probably prompts the user or goes on to StartDownload. Nothing records that a download is already in progress. A pause and resume during a download, such as a screen-off or a brief switch away, repeats that flow on top of the running Task. I'll add a flag that is set at the start of StartDownload, checked first in OnResume, and cleared in a finally block. The finally is what makes it reliable: the flag resets on success, on the silent failure path, and when the outer catch logs and shows the exception dialog. That way a later resume works normally. The flag is written from the background task and read on the UI thread. Since it only guards against re-entry, a plain bool is probably enough.

For failure, the branch that handles an unsuccessful download swallows its cleanup exception and then just falls through. The `success && !_exitUpdate` check skips installation, so the user sees nothing. After that cleanup I'll post a non-cancelable dialog on the UI thread saying the update could not be downloaded. I'll skip it when _exitUpdate is set, because the user has already chosen to leave. Its OK button reuses the existing DontDownload handler, so dismissal follows the same exit path as declining the update. A test should check that a failed download shows exactly one dialog, and none after exit is requested. It should also check that a resume mid-download does not restart the work, while a resume after completion or failure runs the checks again.